The test helper that catches message boxes can only close them. When a dialog asks a question, such as whether to save before switching author, a test cannot answer it with a chosen button. It therefore cannot exercise the save path of the image entry form. Tests need a way to say which button should answer such prompts.

Right now the Meldungen helper polls open forms with a timer. For any form whose type name contains "MessageBox", it records the caption and text and then calls Close. Closing a Yes/No box probably acts like dismissing it, so the form under test never sees the Yes branch. A test such as switching the author with an invalid row, then choosing Save and expecting to stay with the current author, cannot be written.

I'll add a public string field, Antwort, that a test sets to the button caption it wants, for example "Yes". When a box appears, I look for a Button among its Controls whose Text equals Antwort and call PerformClick. If none matches, or Antwort is null, I fall back to Close, so existing tests keep today's behaviour. Matching on the exact button text is simple and depends on the caption language of the system dialogs, which probably needs a look on the test machine. The messages are still recorded either way. A test should confirm that answering "Yes" keeps the author and that an unset Antwort still just closes the box.